When an FTP upload or download fails inside its asynchronous transfer callback, the failure never reaches the caller. Examples are a refused login, a broken connection, or a read or write error. The exception dies on the callback's thread. The waiting thread is never released, or it goes on as though the file had transferred, which can fire completion events for work that did not happen. Upload and Download should throw the transfer's exception on the caller's thread. They should report no completion for that file, so failures surface where callers can catch them.

Upload and Download each start an asynchronous operation and then block on ftpState.Wait.WaitOne(). For uploads that operation is BeginGetRequestStream with BeginGetRequestStreamCallback. For downloads it is BeginRead with BeginReadCallback. Only the callbacks release the wait. They do it in the branch where the read returns no more bytes: they dispose the state, set the event, sleep briefly and reset it. After the wait returns, the caller unconditionally raises OnOnceComplete. Nothing in either callback catches anything.

So if EndGetRequestStream rejects the login, or EndRead, Read or Write throws partway through, the exception is raised on a thread-pool callback thread. It never comes back to Upload or Download. The event is never set, so the caller probably hangs on WaitOne. At best nothing tells it that the transfer broke. A caller that expects a WebException from Upload on bad credentials gets nothing usable.

My plan is to marshal the exception across. I wrap each callback body in a try/catch and send the catch to one shared helper, Fail. Fail stores the exception on the state as ftpState.Ex, disposes the state and releases the waiter with the same set, sleep and reset sequence the success path uses. Back in Upload and Download, right after WaitOne, I check ftpState.Ex and throw it before OnOnceComplete is reached. The failed file then reports no completion. Rethrowing with throw ftpState.Ex loses the original stack trace. ExceptionDispatchInfo would keep it, but I want to match the simpler style of this file and keep the exception type callers already expect. I prefer this to swallowing the error and raising an error event, because the test wants Upload itself to throw. I also prefer it to a synchronous rewrite, which would be a much larger change to a working download/upload loop.

The field has to be cleared per request, or a failure from one file would be rethrown after the next one succeeds. The request setup method already sets Method, UseBinary and Credentials on ftpState.Request and then returns true. I reset ftpState.Ex to null there. The Ex property itself has to exist on the state class, which needs a look and probably a small addition. Dispose in Fail also runs when streams are partly set up. For example, WriteStream is still null if EndGetRequestStream throws. I need to check that ftpState.Dispose tolerates null streams. The download callback chains itself through BeginRead, so each link has its own try/catch. Failing on any link still releases the single waiter exactly once.

What happens after Upload or Download throws also matters. The exception propagates out of the code around WaitOne. Whether an outer catch in that method turns it into an error event or lets it escape depends on the surrounding handler, which I should confirm. The test expects it to escape as a System.Net.WebException.

The test should point this class at a local FTP server with a wrong password and add one file with a fresh remote name. It should hook AllComplete to record "all", then assert that Upload throws WebException. The shared list must end up unchanged, with only the other class's timeout message in it. That pins down both halves: the refusal reaches the caller, and no completion is reported for the failed transfer.